The device and option getters that the file-operation code calls (model name, device type, folder property list, basic general setting, work type list, folder path list, active media, folder name, recorder core info, download config) take their result through `ref`. They are pure outputs: callers must seed a dummy value first, and nothing shows the callee is required to fill it. These getters should be pure outputs, and every caller in the file-operation library should use them that way and keep building. While touching these files, drop `using` directives and namespace qualifiers that nothing needs.

Right now `FileOperationProcessor` calls getters like `GetModelName`, `GetType`, `GetFolderPropertyList`, `GetBasicGeneralSetting`, `GetWorkTypeList`, `GetFolderPathList`, `GetActiveMedia`, `GetFolderName` and `GetRecorderCoreInfo` with `ref` arguments. Before each call it seeds a local with a placeholder: `string.Empty` for the model name, `null` for the lists and the settings object, `MediaSetting.UNKNOWN` for the active media. None of these values is read by the getter. They only exist because `ref` needs a definitely assigned variable. The sibling file does the same with `GetVolumeNum`, `GetVolumeName`, `GetActiveMedia` and the option manager's `GetCfgWfDownload`.

The getters are being turned into `out` methods, probably in the device wrapper and option manager. So every call site here has to follow or it stops compiling. I'll switch each argument from `ref` to `out` and leave the surrounding logic alone. That covers ConnectedToDevice, DisconnectedToDevice, RegisterStorageDeviceInfo (the system-info branch, the `SONY_WMPlayer_v2_Device` branch and both `DEVICE_FOLDER_NAME_TABLE` loops), UnRegisterStorageDeviceFolder, and the max-voice-folder lookup through `recorderInfo`. I'm keeping the existing initializers. With `out` they are redundant but harmless, and removing them would only widen the change.

The real risk is semantic, not syntactic. With `ref`, a getter that failed without writing left the caller's seed in place. Six places in this file rely on that, among them these two. A failed `GetFolderPropertyList` leaves `folderPropertyList` null, and the comment says that null picks a different way of building subfolders. `GetActiveMedia` is compared against `MediaSetting.UNKNOWN` to decide `basicSetting`. Under `out`, the callee decides the value on every path. So each getter's failure path has to assign null, or `UNKNOWN` for media, or these branches quietly change behaviour. I still need to look at those implementations. The other file seeds `MediaSetting.NonSetting` instead, so a failure value of `UNKNOWN` there just means "not main memory", which is the same outcome as before. `GetCfgWfDownload` is dereferenced without a null check, so that getter must keep always filling it. `GetFolderName` is checked against `ResultCode.SUCCESS` before `folderName` is used, so it is covered either way.

I considered leaving `ref` on the callers and only changing the API. C# rejects `ref` for an `out` parameter, so that isn't an option. Keeping `ref` on the API instead would keep the misleading contract, and callers would keep seeding dummies. Switching the callers mechanically is the smallest change that matches the new signatures.

The cleanup is safe only if nothing still resolves through the removed imports. In this file those are `Ionic.Zip`, `DSS.FileOperationLib.StorageFile` and `DSS.FileOperationLib.PreferenceFacade`; the other file drops `Common` and `DSS.LibCommunicator`. `FileOperationProcessor` is partial, but `using` directives are per file, so only this file's own body matters. Still, I need to confirm nothing in it touches zip types, storage-file types or the preference facade. Shortening `DSS.FolderLib.IsCancelProc?` to `IsCancelProc?` relies on the existing `using DSS.FolderLib`. That works only if no other imported namespace also defines an `IsCancelProc`, which I need to check. The same goes for `CommandSpecification` losing its `CommandLib.` prefix elsewhere.

Tests should pin behaviour more than syntax. The build must pass with the out-parameter API. RegisterStorageDeviceInfo should be driven with a device whose folder-property request fails, to prove the null-list path is still taken. A `SONY_WMPlayer_v2_Device` case should check that a media getter failure still leaves `basicSetting` false. An empty `GetFolderPathList` result should still yield `ERR_COM`. The max-voice-folder lookup should still return `recorderCoreInfo.maxVoiceFolder` when core info is present.